When the route service first answers "accepted" and the route has to be asked for again, the app locks up. The polling wait blocks the UI thread, so the form stops handling messages until the route arrives. The windows should stay responsive while a neutron route is generated and saved.

The route request in the Spansh helper loops while the service returns 202 Accepted. Inside the loop, Thread.Sleep(retry_interval_ms) blocks whichever thread called it. When the form awaits the helper from the UI thread, that thread freezes for each interval, so no window messages are pumped. The fix is to await Task.Delay instead, which hands the thread back between polls. Running the request on a worker thread would also avoid the freeze, but it adds complexity, and the method is already async. I also want the give-up test to check that the last response was still Accepted, rather than checking whether retrycnt reached timeout_cnt. That way a success on the final poll is not treated as a timeout.

In the routing UI test, the service replies 202 first and the route is asked for again about 2 s later. I will wrap WaitFor's predicate with a Stopwatch that records the longest gap between calls. Then I assert that the gap stays under one second, which proves the message loop kept running. The route contents are still checked as before.